The helper on IsTypeFunction that reads a range argument into a reference plus an optional array is reached under several different names across the formula functions (GetMimeMapping, SimulateData, SetFaulted). GetViewType still calls the old GetMimeMapping name. It should use the single consolidated name, so every caller reads ranges through one consistent entry point.

GetViewType currently asks IsTypeFunction.GetMimeMapping to fill ti and AErrorHandling from the arguments, passing behaviorSeconds.CurrentSearch as the last flag. It returns early on anything other than TFlxFormulaErrorValue.Unknown, and otherwise returns Unknown. Other functions do the same job through SimulateData or SetFaulted, with the same argument shape: four inputs, two out parameters, and a trailing bool. Those callers are being moved onto one shared name. If this call is left on GetMimeMapping, it breaks once that name goes away.

The fix is only to change which name this call uses. The arguments, the ref/out handling and the early-return check stay exactly as they are. I am not going to fold the redundant trailing "return Unknown" into the check, because that is outside this task. I still need to confirm that the consolidated method keeps the out types DocumentLine and object[,] for this overload. A regression test should check that GetViewType still propagates a non-Unknown error from the range read and returns Unknown otherwise.